Most of the main window's ribbon buttons, menu items and check boxes do nothing when clicked. Launch, Settings, Exit, About, the two view toggles, the right-click on the file list, the list's mouse-up button update and choosing a machine in the selection combo box all fail to respond. The handler code exists but never runs. The Settings dialog has a second problem: after saving, the main window keeps the old application and machine options until the program restarts. Every control should run its action again, and saved settings should take effect as soon as the dialog closes.

The frmMain partial class already has the handler bodies: OnLaunchClick, OnSettingsClick, LoadMachineSettings, UpdateButtonsState, OnExitClick, OnViewModeClick, OnTogglePanelClick, OnToggleOptionClick and OnAboutClick. None of them has a Handles clause. I have not found any other place that attaches them, so they are probably dead code. Clicking a control raises its event, but nothing is subscribed to it. The other partial files of frmMain have the same gap (RestartApplication, DeleteSelectedFiles, ViewSelectedFile, OnTransferClicked, CheckLicenseOnLoad on MyBase.Load, and others), so I will wire those the same way in the same pass.

I am using Handles clauses rather than AddHandler calls in the constructor or Load. Each clause keeps the event binding next to the method it calls. Several controls share one handler, and that is easy to read when it sits in one place. OnLaunchClick serves four controls, OnSettingsClick and OnAboutClick serve two each, and each toggle is bound to a menu item and a check box. Handles only compiles when every named control is declared WithEvents, so I need to check the designer declarations. I also have to search the project for any AddHandler on these same events. If one exists, the handler would run twice, and for the toggles a double run would flip Checked back to where it started. Some control names are unclear about what they are (DeleteMenuItem and NewButtonItem going to the launch handler, CancelButton going to exit). I will match each one against the designer layout rather than guess from the name.

Signatures must match each event's delegate. UpdateButtonsState takes MouseEventArgs, which fits ItemListView.MouseUp. OnViewModeClick takes MouseEventArgs and is bound to InteractiveControl.FileListMouse, so I need to confirm that custom event's delegate type. LoadMachineSettings takes Object and EventArgs, which fits SelectionComboBox.SelectedIndexChanged. That same signature lets OnSettingsClick call it directly with its own sender and e.

For the stale settings, OnSettingsClick today only calls LoadSettingsFiles after frmSettings.ShowDialog. The settings screen saves through its own copies of the settings files, so the main form's _appSettings object still holds the old values. I will call _appSettings.Load() first, then LoadSettingsFiles, then LoadMachineSettings, so the current machine's data is rebuilt from the fresh files. This reload also runs when the dialog is cancelled. That is harmless because nothing has changed on disk, and it avoids tracking the dialog result.

The receive routine refuses to run unless the machine type is known and the Extension option is not empty; otherwise it shows message 68. The section and key names of the machine-type lookup and the Extension key name there are now obtained through StringResolver.Resolve and ac.oe, and I should confirm they return the same entries the old literals named, or receiving will always be refused. A similar key question affects the compare window: the machine settings keys for preview language and inch mode become "Preview.Language" and "Preview.Inch". Those should be checked against whatever writes them.

Tests should check four things. Each listed control runs its handler exactly once per click. The toggle menu items and check boxes end up checked in the right state and save MainForm.SaveBrowser or MainForm.ViewBrowser. Changing the selection in SelectionComboBox loads that machine's data. After changing a value in Settings and closing the dialog, the main window and the selected machine's data show the new value without a restart.